Every place that builds JalbenoDataServiceOptions from application settings casts Settings.Default.DataServiceOptionsConfiguration to JalbenoDataServiceOptionsConfigurationSection by hand. The cast is noise and repeats in several services. Token issuing, JWT authorization and service setup should pass the setting straight in, with the behaviour unchanged.

In the authentication service the token issuer reads Issuer and Audience from a JalbenoDataServiceOptions built from Settings.Default.DataServiceOptionsConfiguration. The code casts that value to JalbenoDataServiceOptionsConfigurationSection first. The same cast sits in the other WCF Common spots that create the JwtAuthorizationManager and the per-call options. Dropping it only compiles if the setting is already exposed with that section type, or if the options constructor accepts what the setting returns. I still need to check which of the two holds and that the conversion does the same work as the explicit cast did.

I drop the cast at every call site together. Fixing only some would leave the codebase inconsistent and defeat the point. While at it I also rename a few vague locals, such as item, realException and jobAndTriggerInfo, to say what they hold. A test should pin down that a token issued here still carries the configured Issuer and Audience and validates under JwtAuthorizationManager built from the same settings.